The raft-crossing puzzle's win check, loss check, raft movement and update code use variable names that contradict what the variables hold. Counters called "right" and "left" actually count sheep or wheat on one bank. The two raft-seat indices are called "raftSheep" and "raftWheat", but either seat can hold any item. Anyone reading or changing the puzzle rules has to reverse-engineer the slot numbers to know what is being compared. I want the names to say what each value means, with the game behaving exactly as it does now.

Right now GameWon sets six flags from whether any object sits at locations 1 through 6 and returns true only when all six are set. The flags are called right1–right3 and left1–left3. The loss check counts objects into four buckets. It puts locations 1–3 into sheepRight, 4–6 into sheepLeft, 9–11 into wheatRight and 12–14 into wheatLeft. It then returns 1 when sheepRight exceeds sheepLeft with sheepLeft nonzero, and 2 for the same test on the wheat pair, both only when the raft is empty. Read literally, that compares sheep against sheep and wheat against wheat, which makes no sense as a puzzle rule. What it really compares is the group in slots 1–3 against the group in slots 4–6, and the group in 9–11 against 12–14. The names have the animal and the bank swapped.

The slot layout implies a better naming. Slots 1–3 and 9–11 appear to be sheep positions, and slots 4–6 and 12–14 appear to be wheat positions. The low-numbered block is probably the left bank and 9–14 the right bank. So I rename the counters to sheepLeft, wheatLeft, sheepRight and wheatRight for those ranges. The first condition then reads as sheep outnumbering wheat on one bank while some wheat is present there, which is the actual rule. The second reads the same for the other bank. The win flags become sheep1–sheep3 and wheat1–wheat3, matching the same slot meaning.

The raft seats, locations 7 and 8, are found by the same loop in the loss check, MoveRaft and Update. The names raftSheep and raftWheat suggest seat 7 only holds a sheep, but nothing enforces that. Any object can be placed there. I rename them firstRider and secondRider, which describe the seat rather than the cargo. The loss check's comment about both seat indices being -1 still holds under the new names.

The three copies of the seat-finding loop invite pulling them into a helper, and the slot numbers invite named constants or an enum. I'm deliberately not doing either here. Those changes touch control flow and are easier to review separately. A pure rename can be checked by confirming that every comparison, range and return value is untouched. The same rename-only approach fits the small clarity renames going into the other game files alongside this.

The edge cases worth watching are the ones a careless rename would break. The nonzero guard must stay on the bank's wheat count, the former sheepLeft, which becomes wheatLeft. Return values 1 and 2 must still correspond to the low and high slot blocks. The early return in MoveRaft must still fire only when both riders are -1. In Update, the first rider still follows spots[6] and the second follows spots[7] while the raft slides left or right.

A test should pin behaviour, not names. GameWon should be true only with all of locations 1–6 occupied. The loss method should return 1 when slots 1–3 outnumber a nonempty 4–6 with the raft empty, and 2 for 9–11 against a nonempty 12–14. Neither loss should fire while anything sits at 7 or 8. MoveRaft should do nothing with an empty raft, and Update should carry riders with the raft.